Passing a seed of 0 to the map generator breaks it, because Unity.Mathematics.Random does not accept a zero seed, both when the generator is built and when it is reset. Also, on a map of exactly 65536 tiles the last render chunk's end index wraps, so the final tiles go unrendered.

The constructor and the reset path both build the translator's random with new Unity.Mathematics.Random(seed), passing the seed straight through. Random does not take 0, so a caller who leaves the seed at its default hits a failure before anything is generated. I'll map 0 to 1u in both places rather than pull a seed from the clock, as RegionManager's Reset does. Picking a fixed substitute keeps this class deterministic. The same seed then always gives the same map, which tests rely on. A short comment at the reset site explains why.

In the render loop, indexEnd is cast to ushort. When tileRegions.Length is 65536, the last chunk's end becomes 0, and that chunk renders nothing. Keeping it as the int from min fixes that case. indexStart is still a ushort, so the 65536-tile limit in the comment still holds. I still need to check that ResultRenderer's end field takes an int. Tests should cover a seed of 0 at construction and at reset, and a 65536-tile map where every tile gets rendered.